Several paths in the video and area handling code misbehave. An area can pick up the border of a different area when it has no border of its own. A video whose path is already in the check cache gets the cached convert flag but not the cached codec info. Refusing a file that another program holds open leaves the editor stuck in its updating state. Opening the info popup for a file with no cache entry throws instead of showing the file details. Each path should behave as its comments describe.

Each of these is a value that is not set on one branch. In the border lookup, the comment says broderNode stays null if no program sibling's association_panel matches the area's id. But nothing clears broderNode before the loop, so when this code runs for more than one area, an area with no match probably keeps the border found for an earlier one. The fix is to set it to null right before the loop. That makes the comment true without changing how a match is found.

For the convert check, a hit in GobalData.EncodeConvertInfos copies ci.IsConvert into isCheck and leaves info alone. The miss branch fills in both, so on a hit info is probably still a default or stale value even though the cache holds the right one. I'll assign info from ci.Info on the hit. The other file has the same pattern with bppi and convertInfo, so it needs the same assignment or the two places will disagree about cached codec data.

The in-use refusal currently uses return, which leaves the whole method. That skips anything after the loop, and the updating flag, which I expect was set to true earlier, is never cleared. I'll set updating to false and use break instead. I'm not trying to keep processing the rest of the selection: the comment still says the loop ends and later files are dropped, and that stays true. I'll change "returns from" to "ends" in that comment. I still need to look at what runs after the loop, so I know that running it for the files already added is correct.

In the info popup, the comment openly says a missing cache entry makes ci null and the next call throws, which is then logged. That's a crash hiding in a log. I'll make the codec part of the text depend on ci being non-null and leave it empty otherwise. The extension, time and size line still shows, and I'll change the comment to match. Tests should cover these cases. Two areas, where only the first has a matching border, should leave the second with none. A cache hit should yield the cached info. An in-use file should leave updating false. A file with no cache entry should open the popup without an exception.